The job management core no longer builds against the reworked shared APIs. The result types, the path helper and the file handling definition have all changed shape. This test-style cluster handler still uses the old forms when it submits a job, expands the staging directory, finalizes a job and creates mid-test output files. It needs to compile again and keep its current behaviour. Submit should still report success with the new job id and the gathered messages. Finalize should still return the matched files. Inquire placeholder files should still be created.

Right now the handler does four things the old way. It builds a SubmitResult with a parameterless constructor and a FinalizeResult from the file list alone. It calls PathHelper.ExpandEnvironmentVariables with only the directory. It reads the pre-built SearchPatternsForAllInquireFiles property to decide which mid-test output files to create. The shared types it depends on have moved on, so the other inquire code is also being changed to the newer calls. That code now uses GetSearchPatterns with FileTransferDirection.Download, MiscUtilities.EnumerableToString and FileHandlingDefinition.IsReservedTag.

I want the smallest change that keeps behaviour. For the result constructors I pass null as the new argument, since this handler has nothing extra to supply. The object initializer still sets Success and JobId, and AddMessages still copies _msgs. For path expansion I pass true. I still need to confirm what that flag controls and that true matches the old default. For the inquire file list I build the patterns from FileHandlingDefinition.InquireTags with the Download direction. That mirrors how the by-tag inquire now computes its patterns, instead of keeping a separate bespoke property.

The main risk is the inquire pattern list. GetSearchPatterns over InquireTags should yield the same names the old all-inquire property did, but I need to check that. Wildcard patterns still aren't supported in that loop, and that doesn't change. A test should pin down three things. Submit returns Success with the incremented job id. Finalize returns the collected files. Mid-test placeholder files appear in the expanded staging directory for each inquire pattern, including when an alternate staging directory is set.